The AI tactics layer misbehaves in several related ways. Live AI units that have not changed get dropped as gone, because the removal threshold is far shorter than the interval at which unchanged units are re-sent. Planet human and AI strengths are not refreshed each round, so threat-path cancellation and target choice work from stale numbers. Idle threat-fleet ships never move to the fleet's chosen target. Waves that emerge on AI planets sit there. Free-roaming wave ships can be loaded into carriers. The wormhole path doc also names the wrong separator. Attacks should proceed and the AI's picture should stay accurate.

The latent-removal rule is the most urgent problem. SYNC_CYCLES_BEFORE_LATENT_REMOVAL is 2, so a unit is assumed gone after missing two sync cycles. An unchanged unit is only sent again once its last sync is Game.LAYER_NORMAL (20) cycles old, so nearly every quiet unit falls past the threshold between its sends. I am redefining the constant in AI sync cycles and tying it to Game.LAYER_NORMAL rather than using a bare number, so it follows that interval if the interval changes. A live unit's lag can reach about two rounds of that interval, up to 60 cycles. I am choosing four rounds so a stalled send budget does not evict real units. The unit update also has to carry a usable cycle stamp, so in the unit sync code LastAISyncCycle will take Game.Instance.CurrentAISyncCycleNonSim instead of the object's own stored value. I still need to check that the two sides measure lag the same way.

Planet strengths are the second gap. CheckForCancellingNormalThreatWormholePaths stops threats heading to planets with nothing human left. That test reads HumanMobileStrength and HumanStaticStrength, but nothing in this pass recomputes them. I will add a per-round refresh at the top of that method, because it is probably the first pass each round to weigh strengths. For every planet it zeroes the human, AI and nearby figures. It then walks the AI team's rollup (TeamUnits[1]): EnemyUnits count as human and AlliedUnits as AI, and each unit is split into mobile or static by whether EffectiveMoveSpeed is above zero, using GetCurrentStrength(true). After every planet is summed, ConsiderForNearbyStrengthPropogation runs in a second loop. It has to be a second loop, because spreading surplus human mobile strength to a neighbour that has not been summed yet would be overwritten when that neighbour is zeroed.

Third, idle attackers have nothing sending them on. I will add a step after the guard-return loop. It picks AI-controlled mobile combat units with no ObjectToKill, no queued commands, no guard assignment and no enemy military in their rollup. Threat-fleet ships not already on CurrentThreatFleetTargetPlanetID head there, and nothing happens when that ID does not resolve to a planet. Free-roaming Normal ships on a planet with no human strength head to the nearest planet that has some. Distances come from FindDistancesFromPlanets_IgnoringOwnershipAndHostility. Planets with WorkingDistanceFromTargetPlanet at or below zero are skipped, which leaves out the start planet and probably unreachable ones, and obstacle planets are skipped too. I group units by current planet so each group gets one path search and one SetWormholePath call, instead of one search per ship. The human-strength test goes in a shared helper so it matches the cancellation rule exactly. Otherwise a wave could be sent somewhere the cancellation check immediately stops.

Free-roaming units also need excluding from carrier consideration. Otherwise a wave ship idling between moves could be boarded into a carrier and lose its roaming role.

The SetWormholePath doc says planet numbers are split by ','. The separator is ':', and callers building path strings read that comment, so I will correct it.

Tests should pin down several things. A unit that stays unchanged for 60 sync cycles must survive, and one unmentioned past four rounds must be removed. Strength sums must split mobile and static correctly and be reset every round. A wave emerging on an AI planet must path to the nearest human planet and never to its own. A threat ship already on the target must stay put. A fighting unit must not be redirected. A free-roaming ship must never be chosen for a carrier.